The AD reader forms still reach the shared reader connection through SystemPub.ADRcp and pull in SOLRINIX.Non only to get it. The reader instance should come from the AD command layer instead. That way these forms stop depending on that general-purpose namespace, and every AD form talks to one consistent owner of the connection.

Right now this control's ControlLoad subscribes RxRspParsed on SystemPub.ADRcp, and the file imports SOLRINIX.Non, probably for nothing but SystemPub. The same pattern runs through the other AD forms: the registry control, the AT/transparent-mode window and the tag read/identify state machine all send packets, read Class and attach handlers through SystemPub.ADRcp. I want the reader reference to live with ADCommand, so each form reaches it as ADCommand.ADRcp. In this file that means switching the subscription and dropping the SOLRINIX.Non using.

This is a rename of the access path, not a change in behaviour. The main risk is a mismatched event handler pair. If a FormClosing detaches from the old reference while ControlLoad attaches to the new one, the handler is never removed, unless both names point to the same object. So every += and -= has to move together across files. I still need to check whether this control detaches anywhere.

I also need to confirm that ADCommand.ADRcp is initialised before any form loads. The send calls, GaltevoCommand calls and Class checks in the other files need the same switch.

Tests should pin down that replies still reach RxRspParsed and that closing a form stops further callbacks.